This string-handling performer registers its property descriptors with bare numbers (0, 1, 2 … 22) next to the matching ID_ constants, so the slot a descriptor sits in and the index it reports are written twice and can drift apart silently. The file also has small bits of noise: explicit (ushort) casts on literal text-table indices, and throwaway locals in EventIDtoIndex and setDefault. I want the code to say what it means once, with no change in behaviour: the same descriptors, the same indices, flags and defaults, and the same localized text, so later edits to the property list are less error-prone.

Today initPropertyTypes fills propDescs by ID_ constant but passes a hand-typed literal as each descriptor's own index. Examples are clsPropertyDesc(0, …) for ID_Name, clsPropRunData1Desc(1, …) for ID_String, and so on up to clsPropertyDesc(22, …) for ID_Decryption. This works only while every literal matches the constant it sits beside. If someone inserts or reorders a property and renumbers the constants, the literals keep their old values. A descriptor would then report an index that no longer matches its slot, and nothing would flag it. That is the real risk I want to remove.

The fix is to pass the same ID_ constant to the constructor that is already used as the array subscript. Then slot and index cannot disagree. Before I do that, I have to confirm that each constant equals the literal it replaces: ID_Name is 0, ID_String is 1, through ID_Decryption at 22. If any of them differ, the swap changes behaviour instead of just tidying it. I also need to check that the constants' type fits the constructor's index parameter. The sibling files already pass ID_Name and ID_Menu to these constructors, which suggests it does, but I'll check here too. Only the index argument changes. The descriptor classes, the bReadOnly and bRuntimeReadOnly flags, nAttributes on ID_Name, and the default values all stay exactly as they are.

The other edits are smaller. EventIDtoIndex stores -1 in a local and returns it. Returning -1 directly says the same thing. setDefault reads InstanceName into a temporary and passes it to setProperty on the ID_Name descriptor, and I can pass the expression straight through. The TypeName, StaticCategory and Description getters cast their literal indices 0, 7 and 1 to ushort before calling GetText. A constant int in range converts implicitly to ushort. So the cast adds nothing, and dropping it keeps the same overload and entry. I'll make sure that no other int overload of GetText with a different meaning gets picked once the cast is gone.

I'm not touching the comments about the localized table, or the setters that only write TYPENAME and sDesc. The getters still read entries 0 and 1 of objUIType, and entry 7 of ep.objCtrlTypes for the category. Other files get the same treatment: literal propDescs indices become named constants, and redundant casts and locals go away. Any remaining hard-coded descriptor indices elsewhere in this file probably deserve the same pass, and they still need a look.

I'm deliberately not building the table from a loop or a generated list. The descriptors differ in class, default value and flags, so spelling them out keeps each one readable. Using the constant in both places gives the safety without reshaping the code.

A test should pin down that for every ID_ constant from ID_Name to ID_Decryption, the descriptor stored at propDescs[id] reports id as its own index. It should also check that each descriptor keeps its class: run-data for ID_String, ID_StartIndex, ID_Length and ID_Search, bool for the comparison results, plain for the rest. The read-only flags should be unchanged. TypeName, Description and StaticCategory should return the same text as before, and EventIDtoIndex should still return -1. After setDefault, the name property should hold InstanceName.